The end-to-end test files for the add-in each keep their own copies of the same helpers: building templates, storing them in the database, focusing a template in a pane's tree, raising key and mouse events, waiting for forms, and letting posted messages settle. The insert tests in particular start a clean session and then save templates from inside it, with every test repeating this setup. I want one shared set of steps that every test file uses the same way. Tests should read as short scenarios, and a fix to a step should only have to be made once.

Right now the insert tests hold everything in the static `Insert` class. That class has `Template`, `Save`, `NewMail`, `Lift`, `Focus`, `Raise`, `Settle`, and `ActivateProgress`, next to the parts that really belong to inserting: `Paste` and `BodyAfter`. Every test calls `AddinSession.Clean()`, starts a session, and only then calls `Insert.Save`. This works because panes made after the save read the stored templates. The inline reply test can't do that, so it opens a throwaway session just to save, then starts a second one. The favorites, recent, and tree test files carry their own `StartWith`, `Template`, `Folder`, `Pane`/`Open`, `KeyDown`, `Drag`, and name-listing helpers. They overlap with `Insert` but differ in small ways.

The root cause is that nothing shared exists below `AddinSession` and `Ui`, so each file grew its own. I'm adding one `Steps` static class beside `Ui` and pulling it in with `using static` in every test file. It holds the database steps: `StartWith` (clean, then save into `Settings.TemplatesDatabase`), plus `Save` on a given `TemplateInfo` and `Load` from a given status and path. It also holds `Template` and `Folder`, and the control steps (`Focus`, `Press`, `KeyDown`, `Raise`, `Settle`), each running its work on the UI thread itself. Because the steps marshal their own work, callers no longer wrap them in `Ui.Run`. I also considered simply making `Insert` public to the other files. I rejected that because `Insert` is about pasting, and the other files would drag in insert-specific naming.

Saving before the session starts is the real behavioural shift. `StartWith` stores the templates after `Clean` but before `AddinSession.Start`, so the first pane already shows them. That also removes the inline reply test's extra session. `Template` has to keep the shortcut index as its third positional parameter, because calls like `Template("Thanks", "...", 2)` and the default-template indexes 12 to 15 rely on that. The tree tests pass RTF, so RTF becomes a named optional argument.

`Insert.NewMail` and `Insert.Lift` move onto the session, as `session.NewMail()`, `PaneOfNewMail()`, and `LiftLicenceLimit(pane)`. The insert tests then paste straight after `session.NewMail()`, so I need to make sure the pane comes out ready the same way the old helper left it; otherwise these tests would start failing for an unrelated reason. `Focus` now takes the tree explicitly, because the other files focus nodes in the favorites and recent trees, not only `TabTemplates`. `Press` combines focusing a template and sending a key, which is what the copy test and the inline reply test do by hand today.

`Ui.Answer` already loops waiting for a visible form and throws a `TimeoutException` listing the open forms. I'm splitting that loop out as `Ui.WaitFor<T>`, with an optional match condition, and having `Answer` use it. `ActivateProgress` then becomes a `WaitFor<ProgressForm>` followed by `Raise(..., "OnActivated", ...)`. That drops its own `SpinWait` and reflection, and a timeout now says which forms were open instead of failing an `Assert.True`. `Raise` has to look up the `On…` method on the control's own type rather than on `Control`, because `OnActivated` is declared on `Form`, not on `Control`. `Insert` keeps only `Paste`, `BodyAfter`, and `ActivateProgress`, and its summary now says the macro tests share it too.

Nothing in production code changes. The check is that every existing scenario keeps its exact assertions and still passes. That includes the pasted bodies with the signature tail, Ctrl+Shift+digit returning true or false, the sent mail staying untouched after `Settle`, the clipboard text after Ctrl+C, and the favorites order. The other files need their local helpers deleted and their calls switched over, for example `Names` becoming `Shape` with its `Bye,Letters(Hello)` format. The files that aren't covered here also still need a look for leftover duplicates.